The database helper class in BWcalculator has accumulated clutter that makes it harder to read and trips compiler warnings. The top of the file imports System.Data twice, and System.Data.SQLite sits above the block where it belongs. The constructor builds a FileInfo for the source file and then never uses it. The backing field for modelCategory has the unclear name "ap". The methods that run non-query commands copy each parameter into a local just to assign it, and they store an ExecuteNonQuery result that nothing reads. Please tidy this up without changing behaviour.

The class opens with a stray block that imports System.Data.SQLite and System.Data, and then the normal using block imports System.Data again. The constructor resolves DBFileName against Application.StartupPath. It then builds srcPath and a FileInfo from OrgFilename, and neither is ever used. The modelCategory property is backed by a field called "ap", which tells a reader nothing. In the parameterised execute methods, every branch casts param into a local (num, or Value) and then assigns that local to SQLite3Cmd.Parameters[index++].Value. All three execute methods also store ExecuteNonQuery's return value in an int Result that is never read.

None of this is a bug. It is noise, and it produces unused-variable warnings. I remove the top using block. System.Data already appears in the regular block, but I still need to check that System.Data.SQLite is imported there too, because the SQLite3Con and SQLite3Cmd types probably depend on it. If it is missing, I move that one using down rather than dropping it. I delete the unused srcPath and FileInfo lines. Building a FileInfo has no side effects, so removing it changes nothing.

I rename the backing field to "category" and keep the public property name modelCategory. Renaming the property would ripple out to callers, and the field is private, so the rename stays inside this class. In each branch I put the cast directly in the assignment. The cast now runs after the parameter name is set and index is incremented, but a wrong-typed param still fails with the same exception. I keep the ExecuteNonQuery calls but stop storing the result. Returning the affected-row count to callers would be a change in behaviour, which is outside the scope of this cleanup. I also leave the existing comment about leftover parameters not being cleared; changing that behaviour is a separate matter.

Since behaviour should not change, the test is that the project builds with fewer warnings. The existing insert and update paths should still write the same rows with int, float and string parameters. modelCategory should still round-trip a value through get and set.